In the data access classes, the `pidevEntities` context in each `using` block is named `dt`. That reads like a DataTable and hides that it is the database context. It makes the query code harder to scan, and it is inconsistent with what readers expect a context variable to be called. I want every method in the corrective actions group data class, and in its sibling data classes, to name the context in a way that clearly says "database context". Behaviour must stay exactly the same: the same queries, the same return values, and disposal at the end of each `using` block.

Every method in this class opens `new pidevEntities()` in a `using` block, binds it to `dt`, and runs one LINQ query against it. `GetCorrectiveActionsGroupByID` and `GetCorrectiveActionGroupbyProductId` return a `FirstOrDefault` from `PI_CorrectiveActionsGroup`. `CheckDuplicationCorrectiveActionGroup` counts other groups with the same product, description and group type while excluding the given ID. `CheckDependencyCorrectiveActionGroup` counts `PI_TblCorrectiveActions` rows that point at the group. None of this logic is wrong. The issue is only the name `dt`, which suggests a DataTable rather than the EF context. The sibling classes (corrective actions, critical combinations and their details) use the same `dt` convention, so I'll rename it to `db` in all of them for consistency.

I'm choosing a plain local rename over something bigger, such as pulling the context into a shared field, a base class or an injected dependency. A bigger refactor would change lifetimes and disposal semantics. Each method still owns and disposes its context at the end of the `using` block. Because the rename is scoped to locals inside each `using`, no public signature changes and callers are unaffected. The one edge case is a clash with an existing local or parameter already named `db` in some method. I need to check each method I touch, including those in the other files, so the compiler doesn't reject a shadowing declaration.

Behaviour should be identical, so there is nothing new to pin down. At most, the existing tests or a quick smoke run should still confirm a few things. The duplication check still excludes the record's own ID. The product-and-type lookup still returns null when nothing matches. The dependency count still reflects child corrective actions. A clean build across the data project is the main check.